Textures lose data when the graphics device resets. A Texture2D that had a whole-level upload and then a region written over it comes back with only the last region. A cube face comes back with only its latest upload, so a face with several mip levels loses all but one, and faces never written may not get storage at all. GetData with a start index should leave the array elements before that index untouched. A Dxt1a asset should load on hardware without S3TC, as Dxt1 already does. After a reset, textures should read back exactly as they did before it.

Today Texture2D keeps a single Texture2DData holding the arguments of the most recent SetData. On reset it either replays that one call or, if Data is still null, calls GenerateEmpty. A texture filled with a full upload and then patched with a region therefore comes back as just the region on fresh storage, or on no storage if nothing allocates it. TextureCube has the same problem for each face: one Texture2DData per face, and GenerateEmpty only when no face was ever set. A face with level 0 and level 1 uploads keeps only the later one. Faces never written hold default(Texture2DData) once any face is written, and replaying that passes null data, which probably breaks the allocation for those faces.

The fix in both classes is to record every upload in order and, on reset, always call GenerateEmpty first and then replay the list. Texture2D gets a List<Texture2DData>. TextureCube gets a dictionary of lists, created for all six faces on the first upload so the reset loop can index every face. GenerateEmpty before the replay gives unwritten faces and levels their full size, as at creation.

An unbounded list would grow with every SetData, for example with per-frame uploads, and would replay stale data. So each new call drops the earlier entries it fully writes over. A whole-level upload removes everything recorded for that level. A region upload removes only earlier uploads with exactly the same X, Y, W and H on that level. I considered working out real rectangle containment. Exact-match plus whole-level covers the common patterns and cannot drop anything that is still visible, so I am keeping it simple. The array is still kept by reference, so later edits to it are what gets replayed. That is the existing behaviour and I am not changing it here.

While in SetData I noticed that DataLength is recorded as data.Length, an element count, while StartBytes is in bytes. Both the direct call and the recorded value should use data.Length * typeSize so the two agree. The tests also expect GetData with a nonzero startIndex to leave elements before it at their defaults. That depends on how the read path copies into the user array, in the later part of Texture2D and the matching cube code, and I still need to check both and fix them if they write from index zero.

The content reader decodes Dxt1 into Color when S3TC is missing, but Dxt1a falls through. Dxt1a blocks are Dxt1 blocks whose three-colour mode gives transparency, so the same decoder handles them and only a shared case label is needed.

The tests need to cover several things. For Texture2D, after the reset the texture reads back as the full upload with the region on top, not only the region. GetData into a larger array at start index 2 leaves zeros in front, and the same holds for a region read. For cubes, the same start-index check runs on one face. A mipmapped cube with level 0 and level 1 written to PositiveX returns both levels after ApplyChanges. NegativeZ, never written, still reports width 4 at level 0 through GL.GetTexLevelParameter. The existing DXT fallback test runs over both Dxt1 and Dxt1a assets, checking that each loads as Color with the expected level colours.